DDV alert files that fail are lost for good. The last-processed time is saved as soon as processing of a file starts, before we know the file can be opened or parsed. A file that is still locked, or that fails to parse, moves the stamp past itself, so the next start-up scan never picks it up again. Separately, the file-accessibility wait throws away a successful open on its final attempt and reports the file as unreadable. The stamp should only move once a file has actually been read and parsed, and a last-moment successful open should count.

In ProcessDdvAlertFile the DDVLastProcessedTime setting is written with DateTime.Now straight after the FileInfo is built. That happens before IsFileAccessible and before the transformer parses anything. So whether the file stays locked or its XML is broken, the stamp has already moved, and the start-up backlog scan, which probably compares file times against this stamp, skips it. The transformer's sequence is lazy, and the first real parse is the alerts.Count() call in the log line. The save belongs right after that line: by then the file has been opened and parsed, and a throw from the parse skips the save. Saving the stamp early and rolling it back on failure would also work, but that needs a rollback on every exit path. Moving one call is simpler. Failures that happen later, in the policy filter or in case creation, still advance the stamp. That is a separate question from this one.

IsFileAccessible loops with retryCounter and checks `retryCounter++ > 9` after every open attempt, whatever the result. On the tenth attempt the counter is 10, so the method returns false even when CheckIfFileCanBeOpened has just succeeded. The fix is to test the counter only when the open failed. A success then falls through and the loop exits as it does for earlier successes, which is probably the loop's own condition on fileAccessible; I should confirm that. Because of short-circuiting, the counter now only moves on failures, and that is fine because a success ends the loop. Raising the bound instead would not help: whichever attempt is last would still lose its success. The stale comment about discarding the last success goes away.

For tests, I start the host with a stamp that sets no backlog and drop a malformed file. Then I wait for the "unable to process DDV Alert file" log line and assert that the stored DDVLastProcessedTime is still the seeded value. The last-attempt retry case depends on timing and is harder to test reliably.